GiveRange never gives the upper bound. Because of this, GiveRange(x, 1, 5) only ever yields 1 to 4, while TakeRange treats its maximum as included. Scripts that call GiveRange expect both ends of the range to be possible. GiveRange should give from min up to max, both included, matching TakeRange.

Right now GiveRange casts min and max to int and calls the int overload of UnityEngine.Random.Range. That overload excludes its max, so the top value never comes out. The existing comment even admits the two ranges are not symmetric: TakeRange adds 1 to its max to make it inclusive. The cleanest fix is to do the same thing here and pass (int)max + 1. I could switch to the float overload instead, but that would change the distribution after Mathf.Round, because the endpoints would get half weight. Matching TakeRange keeps the two functions consistent. The comment needs to be rewritten to describe the new behaviour.

One edge case is min equal to max. With the +1, that now gives exactly min, where before it gave min because the int overload ignores the exclusive rule when both bounds are equal, so nothing changes there. A test should pin down the inclusive upper bound. Calling GiveRange(GOLD, 1, 2) twenty times should land the total within the sum range that includes the value 2. A Lua loop in the captain's script test can assert the cargo stays in bounds.